When the object is torn down and the tab control's dispatcher thread is still running, the SelectionChanged handler is never actually removed. The queued unhook finds the tab field already cleared. The control therefore keeps a handler pointing at a disposed object. The handler must really be detached, so the dead object isn't kept alive or called back.

During teardown, if m_oTab's dispatcher thread is alive and running, the code queues UnhookSelectionChanged through BeginInvoke. It then clears tabItems and m_oTab at once. The comment already admits that the queued UnhookSelectionChanged cannot reach the control through m_oTab. When it runs, the field is null, so SelectionChanged still holds OnSelectionChanged. The control keeps the object alive and can keep calling into it after disposal.

I will copy m_oTab into a local and queue a lambda that removes OnSelectionChanged from that captured control. The fields can still be nulled straight away, and the unhook no longer depends on them. Other options would be delaying the nulling or using a blocking Invoke, but those could change ordering or deadlock, so capturing is the smaller fix. If the dispatcher thread isn't running, no unhook is queued here, and that path stays as it is.

UnhookSelectionChanged may have no callers left; that needs a check. A test should dispose the object on a live dispatcher, pump the dispatcher, then raise SelectionChanged on the control and assert that OnSelectionChanged is not reached.